When a new member is added, the row written to member_address does not reliably carry the time it was written. The same is true for club membership rows in mem_club_rel. Both should record a current updated_date, so audits and "recently changed" views show when the data actually changed.

The member-creation test already checks several things. It confirms the new member exists, that sys_address holds "3 Mill Lane" as the current address, that the status history is open with status 1, and that a "Joining fee" posting exists. Nothing checks updated_date on member_address, so a write that leaves it empty or stale goes unnoticed. The likely cause is that the insert path never sets the column. I still need to confirm that in the save code, and the group-membership save probably has the same gap for mem_club_rel.

Once the writes stamp the column, I want the tests to pin it down. Comparing against an exact time would be flaky, so I will assert that TIMESTAMPDIFF(MINUTE, updated_date, NOW()) < 10. If updated_date is NULL the comparison yields NULL rather than 1, so the check also fails when the column is missing. In the groups test, both memberships for the group must meet the same condition, so the count is expected to be 2.